The icon panel misbehaves in three situations. When every item is hidden, the panel keeps drawing the last items and they still highlight and fire Click. When a Normal panel is resized smaller, it does not switch to Collapsed behind the expand/collapse button until something else forces a repaint. When a collapsed WindowsXP panel is switched to Classic style, moving the mouse over its items no longer highlights them. The panel should show and hit-test nothing when all items are hidden. It should react to any resize right away. Hit-testing should work in every style.

UpdateActiveItems rebuilds activeItems only when items.VisibleCount is greater than zero. Its own summary says the previous list is left alone otherwise. So after the last item is hidden, activeItems still holds the items from before. Drawing and hit tests keep treating them as live, and the last item can still be highlighted and clicked. I see no reason for the guard. Clearing the list and looping unconditionally gives the right result: every item then goes down the else branch, so each one gets an empty ActiveRect and the list ends empty. I'll update the summary to say so. The test should hide every item one by one, check that nothing is drawn, then move to where the last item used to be and click. The item should stay Normal and no Click should fire.

In the hit test, any panel that is not Normal checks the ExpandCollapseItem's stored IconPanel.ActiveRect first. A collapsed XP panel switched to Classic is still not Normal, but Classic probably has no expand/collapse button. That rect is then stale or missing, and the cast or the Contains test goes wrong before the real items are reached. Checking HasExpandCollapseItem as well ties the test to when the button is actually drawn. The test collapses a 6-item XP strip, switches to Classic, and expects hovering items[0] to give Highlight.

SetBoundsCore sets isLayoutDirty on a width or height change but never asks for a repaint. Layout probably runs during painting, so a shrunken panel keeps its old Normal layout. I'll call Invalidate after base.SetBoundsCore whenever isLayoutDirty is set. Doing it after the base call means the new bounds are in place. Keying it on the flag follows the existing designer rule for the Longhorn style, which skips marking the layout dirty there. A test should shrink a 120-wide, 3-item XP panel to 40, wait until IsCollapsed, and check that the button rect is not empty.